Pausing a level has two problems. The fuel gauge keeps draining while the game is paused. Leaving a paused level through restart or main menu leaves the game silent. The same happens after dismissing the menu's quit prompt. Fuel should freeze during pause, and sound should come back according to the player's sound setting.

In Gamemanager's update loop, fuel drain depends on TimerFuel passing 5 and on the selected level, and TimerFuel grows by Time.deltaTime. The pause probably zeroes Time.timeScale. With that, drain should already stop, yet it evidently still ticks, so the timer path needs a look. The cheapest reliable fix is to require Time.timeScale > 0 next to the TimerFuel check. Pause probably also mutes AudioListener.volume. The restart and main-menu handlers reset Time.timeScale to 1 but never restore volume, and Mainmenu's quit-cancel handler has the same gap. In each of those spots I'll set the volume from PlayerPrefs "Sound": 0 if it is "muted", else 1. I won't force it to 1, because that would override a player who chose mute.

The tests should pin down three things. First, fuel stays equal across a paused second after it has been draining. Second, the volume is 1 after a paused restart and after a paused main-menu exit. Third, the menu's Escape-then-cancel path keeps the volume at 1.